The RSA key pair used to sign and check test data is written into the source as fixed literal strings, so every build carries the same key and changing it means editing code and rebuilding. The key should come from outside the build: a deployment or test run should point at a file holding the key pair as XML. It should be able to do that either through the runtimeconfig.json setting "DRATELIO.Common.TestData.SigningKeyFile" or through the environment variable DRATELIO_TESTDATA_SIGNING_KEY_FILE. When neither is given, the library should still load, and signing should simply not succeed.

Today the static constructor of SigningExtensions builds two RSACryptoServiceProvider instances, m_privateKey and m_publicKey, by calling FromXmlString on two constant strings. Those strings are concatenated RSAKeyValue fragments. Because the public key lives in a separate constant, nothing ties it to the private one, and any change to either means rebuilding. I want to read the key pair from a file named at run time. The runtimeconfig setting is looked up first through AppContext.GetData, and the environment variable is the fallback. I derive the public key from the loaded private key with ToXmlString(false), so the two always match and only one file is needed. The class needs System and System.IO imports for this.

The edge cases sit in the lookup. If AppContext.GetData returns something that is not a string, the as-cast yields null and the environment variable is used. An empty string from the setting is not null, though, so the ?? does not fall through, and the IsNullOrEmpty check then treats it as "no key". If nothing is configured, the constructor returns early and both fields stay null. My intent is that signing then fails and every signature reads as invalid. The signing and verifying methods below still need a look to confirm that they handle null keys that way rather than throwing something confusing. A path that is set but points at a missing or malformed file throws inside the static constructor, which surfaces as a TypeInitializationException. A relative path resolves against the current directory.

Tests should cover three cases. A configured key file should sign data and verify it again. The setting should take precedence over the environment variable. With no configuration, signing should fail and verification should return false. Since the static constructor runs once per process, these cases probably need separate processes or careful ordering.